Weighted drop picks are biased: when two kinds share a tiny equal weight, such as 1 each, the same kind wins every time and the other never drops. Every key with a positive weight should be able to win, with odds in proportion to its weight.

Right now `Chance` rolls with `Random.Range(1, count)`. With int bounds the upper one is excluded, so the roll is 1..count-1. It then takes weights off the total one key at a time, and the first key that brings the remainder to the roll or below wins. The last key only wins when the roll is below the remainder left before it, and 0 can never be rolled. In the a=5, b=5 case that leaves b with only 1..4, four of the nine possible rolls. With weights 1 and 1 the count is 2 and the roll is always 1. The first key brings the remainder down to 1, so it wins every time.

Starting the roll at 0 gives count equal outcomes, and each key gets exactly its weight's share. The subtraction loop can stay as it is, and so can the option of a roll-based search. I also need to correct the range comment to 0..count-1. A test should use two keys of weight 1 and check that both come up over repeated calls.